A newly added folder task source that is enabled gets reported by the controller with the status "Valid". The other task-source statuses use "Loaded" for a usable source, so the new entry shows up inconsistently in the UI and in client logic. An enabled source should report "Loaded".

In CalreroTaskSourcesController, the response for a folder record sets SourceKind to "folder", Removable to true, TaskCount to 0 and empty Diagnostics. Its Status is CalreroTaskSourceStatus.Valid when the record is enabled and Disabled otherwise. The status set that clients seem to expect for a working source is probably Loaded, not Valid. A freshly registered folder is therefore labelled with a value that does not match the rest of the listing. I'll switch the enabled branch to CalreroTaskSourceStatus.Loaded and keep the Disabled branch unchanged.

I also need to add a using for CalsaBex.Application.Contracts.Dto. The status enum, or the DTO this builds, probably resolves from that namespace. A gRPC service file that imports the same namespace gets aliases for several request DTOs, which suggests name clashes with generated contract types that I should check here too. A test should pin down that an enabled folder record serializes its status as "Loaded" and a disabled one as "Disabled".